Reconnecting the virtual COM serial port without a full teardown can leave more than one decoder loop running at once. Received chunks then get appended to the shared receive buffer by competing threads, and frames can be corrupted, duplicated or split. Separately, clearing the buffer can race with the decoder that is appending to it. Connecting should guarantee exactly one decoder loop per port, and buffer appends, frame extraction and clears should never interleave. Subscribers to ReceivedData must still get whole frames, and a slow handler must not stall clearing.

Today the connect path sets _Decode to true and unconditionally calls Task.Run(ProcessDataQueue) before opening the port. ProcessDataQueue loops while _Decode is true, waits on an AutoResetEvent, and drains the queue. It resizes _RxFrame, copies each chunk in, and when the buffer ends in two zero bytes it invokes ReceivedData and resets _RxFrame to an empty array. The buffer-cleaning routine also does Array.Resize(ref _RxFrame, 0) from another thread. Nothing coordinates any of these.

The first problem is the decoder's lifetime. If the port disconnects, _Decode goes false, but the old loop may still be blocked waiting for the signal. If a connect happens before that loop notices the flag, _Decode flips back to true and a second task starts. Both loops then compete for the queue and both mutate _RxFrame. Repeated connect calls while already connected do the same thing. The second problem is that the clear in the buffer-cleaning routine and the append/resize in the decoder both replace the _RxFrame reference. An interleaving can lose data or hand a half-built frame to subscribers.

For the lifetime, I'll keep a handle to the running task and guard it, together with the _Decode flag, with one lock object. Connect sets _Decode and starts a task only when no handle exists. The loop condition becomes a small method that takes the same lock. If it finds _Decode false, it clears the handle and returns false. So the handle is released by the exiting loop itself, inside the same critical section where it reads the flag. A reconnect that races with shutdown sees one of two states. Either the old loop hasn't checked yet, in which case _Decode is true again, the old loop continues, and no new task is needed. Or the old loop has already nulled the handle and exited, and a fresh task is started. I considered waiting on the old task or cancelling it, but waiting could block connect on the AutoResetEvent indefinitely. Reusing the live loop is simpler.

For the buffer, a second lock object protects every touch of _RxFrame: the append, the end-of-frame test, the reset, and the clear in the cleaning routine. The ReceivedData invocation must not happen under that lock. A subscriber that blocks, or that calls back into clearing, would otherwise deadlock or stall. So inside the lock I capture the completed array into a local, reset _RxFrame, and invoke the event after leaving the lock. Array.Resize allocates a new array, so the captured reference stays intact for the subscriber. The "COBS EOF not found" debug log stays on the non-terminated branch.

Edge cases include a chunk that contains zeros in the middle. It still isn't split, and that behaviour is unchanged. Another is a clear that runs between the append and the check. The lock makes that impossible now, because the whole sequence is atomic with respect to clearing. The disconnect path writes _Decode. Whether it should also take the decode lock still needs a look. A plain write is probably fine given the reader locks, but I'll check.

Tests should cover several things. Calling connect twice without disconnecting leaves exactly one decoder loop, with no duplicate frame delivery. A disconnect followed by a quick reconnect yields one loop. Feeding chunks [5,0] then [0] delivers [5,0,0] once. Clearing concurrently with a stream of chunks never delivers a frame mixing pre-clear and post-clear bytes. A ReceivedData handler that blocks does not prevent the buffer clear from completing.